The Virgo status polling code needs to request a set of device properties that the shared interfaces do not define. These include extra pump, injector, suppressor and column values, peristaltic speed, column heater control settings, instrument and configuration state, gradient state, VA detector virtual values and Dosino sequence states. Without them, that polling cannot be written against the COM-visible enums, and each caller would have to invent its own numbers. The identifiers are sent over the wire and must never collide with or renumber existing values. Each family's new numbers should stay inside its documented range, and the range notes should be kept accurate.

The DeviceProperty enum is the shared vocabulary between the client and the instrument. Its summary says the values must never be renumbered and gives each device family its own block. The pump block's doc says it ends at PumpPressLowDelay = 121 and that new pump properties go above 121 and below 200. Other blocks end at fixed values too: injector at 204, peristaltic at 406, MSM at 507, MCS at 604, heater at 705, column at 816, burette at 1002, and the remote box at 8009. The Virgo polling code asks for things like PumpDosingModePressure, InjectorInjectionType, Speed, SuppressorRunType and SuppressorRunMode, and none of these exist yet.

I want each new property appended at the next free number in its own family. That keeps every existing value exactly as it is and respects the range scheme. The pump gets 122 to 126, so its block comment has to change to end at PumpStrikesCount = 126 and steer future additions above 126. The injector gets 205 and the peristaltic Speed gets 407. The MSM suppressor items take 508 to 516, the MCS volume 605, the heater control mode and valve position 706 and 707, and the column ID items 817 to 824. The instrument-wide and configuration values have no family yet. The gap between the burette at 1000 and the eluent at 5000 is free, so I give them 2000 and 2100 and add both ranges to the summary. Gradient_Executed and Gradient_ELC follow RemoteBoxAvailable at 8010 and 8011.

An instrument reset is an action, not a module property. I put DEVICE_PROPERTY_RESET_INSTR at 11, right after Status_Generic = 10, next to the other general status items. Some names are inconsistent, such as ColumnIDceck_if_the_loaded_column_has_been_fully_initialized, CO2SuppressorActualVolumn and MSM_PROPERTY_UNIT_CURRENT. Other code refers to them by those names, so I keep them as they are rather than tidy them.

The VA detector virtual properties need care. VADetectorPrRange and VADetectorSampleRate take 100000 + 400 and 100000 + 401. A separate VADetectorStatus enum continues at 100000 + 402 and is cast to DeviceProperty. I note that link in the doc comment so nobody later adds a real DeviceProperty at 402 or 403. A separate enum was possible for the PrRange pair as well, but the caller already passes DeviceProperty, so keeping them in the main enum avoids extra casts.

The status enum also needs the heater switch states On, Off and Standby after BUSY = 2, at 3, 4 and 5. The Dosino status enum ends at DOS_STAT_HOLD_INIT = 101, so the sequence states go on from 102 through 121. Their names show paired Act and Completed phases plus stroking and dilution-extension steps. The existing enum trailers need commas added so the new members follow cleanly.

Besides this file, the Virgo polling code has to switch to the existing names such as PumpState, PumpPressureActual, InjectorState, DegasserState, PeristalticMSMRate and MSMState. Anything that maps these numbers on the firmware side probably needs checking as well. A test should assert the exact numeric value of each new member, and of a sample of old ones, so that renumbering breaks the build. It should also check that no two DeviceProperty members share a value, and that no VADetectorStatus value equals a DeviceProperty value.